When a Vermont return is for a non-resident (st_partyear_res_ind '0'), the state General Information page should store no school district. The district code should be "999" and the district name empty, so the Vermont form does not claim a district the filer does not live in. This behaviour needs a test so it does not regress.

The Vermont tests already drive the shell through OpenShell, NewReturn, Menu, Enter and Click, and they check stored values with Stored against vt_in111. Non-residents have no coverage on the General Information page. I want a test that sets up a return with VT state filing turned on and an ind_state_info row marking the filer a non-resident. It enters a Vermont street address in txtVtStAddr, saves with cmdOLTSTSaveandContinue, and checks that the next page is MELVIRIOIN151. It then checks that vt_dis_code is "999" and vt_district is empty.

The test fixes the expected values as the pair: the "999" code plus a blank district name. Entering an address matters. Without it, an empty district could come simply from nothing being entered. With it, the test shows the non-resident flag wins over any lookup from the address. If the page code stores something else today, I will probably need to change the save logic to match. That code still needs a look.